Two spots in the script-line processing code put a value into a temporary local and then use it only once, as with the trimmed initializer text and the line output after the previous result is removed. This adds noise to a long method. The goal is to tidy the code without changing what it produces.

In the variable-declaration path, when `declaredVars` doesn't yet contain `slc.Variable`, the code trims `initializer` into `varFiller` and uses it only to build `cl`. Later, the per-line output goes into `resLine`. That value is `res.ToString()`, or the same text with `last` replaced away when `last` isn't empty. It is assigned to `slc.Line` and never used again. Neither temporary is read anywhere else, so I can inline both expressions directly: trim inside the concatenation and assign the conditional straight to `slc.Line`.

This is a pure refactor, so the behaviour has to stay identical. The Replace-based extraction keeps its known quirk, which the comment above it already describes: a repeat of earlier output inside the new line is also stripped. I'm not addressing that here. Nothing else should depend on those locals. Existing tests for declarations and multi-line output should pass unchanged.